The test-based results control still carries its old name, cNewTestBased, and relies on the LabelPrinting library plus types under older names and namespaces. It should be renamed cTestBased and build against the current shared types, so the control compiles cleanly in this project without those dependencies.

Today the partial class cNewTestBased pulls in LabelPrinting and builds its ASTM downloader as xLabShared.DownloadAstm when a download selection is made. The control is spread over several partial files, so renaming it to cTestBased has to happen in every part at once, constructor included, or the parts stop forming one class. The other parts also drop stale usings and add aliases for TestHelper, WorkstationType and similar names that are probably defined in more than one namespace.

In this file I remove the LabelPrinting using, rename the class, and write DownloadAstm without the namespace prefix. I expect that to resolve through the existing usings, but the build still needs to confirm it doesn't clash with another type of the same name. The designer file, any resources and every place that creates cNewTestBased need a look too. A test should check that the DownloadSelection path still creates the downloader and shows tb_Downloading.